Nothing in the tests shows that an empty Case is judged against the Case Else of its own Select. A method with two Selects could have that check mixed up across blocks and nobody would notice. We want tests proving that an empty Case is reported only when its own Select (or switch) has a Case Else/default with a body. An empty Case in a different Select without one must not be reported. This should hold for both VB and C#.

The Code Complexity findings come back from Analyze as pipe-separated strings. The first fields look like the rule name, a number (1 here), what is probably the line, and the word "case". Existing tests cover an empty Case beside a Case Else in a single Select. None puts two Selects in one method. That is exactly where an implementation could slip, for example by asking whether the method contains any Case Else rather than whether this Select does. I want that pinned down without changing the analyzer itself. If the new test fails, the analyzer needs a look, probably where it finds the enclosing Select of each Case.

The VB sample has two Selects. The first has an empty "Case 1" followed by a Case Else that returns. The second has an empty "Case 1", a "Case 2" that returns, and no Case Else. The assertion keeps only the "Code Complexity|1|" results, trims each to its first four fields, and expects exactly one entry at line 4. That proves the second Select's empty case on line 9 is not listed. The C# sample mirrors this with two switches. A case whose only statement is break counts as empty, and the expected single entry is at line 7. Comparing a whole array, not using Contains, also catches extra findings.